The parser that loads the JDF lines, connections and related files checks the declared format version by comparing against the text "1.9x" and "1.11", typed out by hand in many places. Field counts, key composition and date positions all hang on those comparisons. A typo in one copy, or a version label that changes in one place and not the others, would silently make one file type parse with the wrong layout. The version labels should come from the single shared definition the JDF utilities already use, with parsing behaviour left exactly as it is.

Right now every branch that depends on the JDF version compares `VerziaJDF` against a string literal. For the lines file, "1.9x" expects 12 fields and takes `CisloX` from `pol[11]`, "1.11" expects 17 and takes it from `pol[16]`, and the validity dates come from positions 13 and 14 for "1.11" and 8 and 9 otherwise. The connections file expects 13 or 14 fields and builds its key from `pol[12]` or `pol[13]`, then loops over 11 or 10 fixed-code fields. Another file expects 9 fields for either of the two versions and 8 otherwise, and the last one expects 4 fields with a key suffix from `pol[3]` only for "1.9x". The literals appear over and over.

The problem is not a wrong result today but fragility. Nothing ties these copies together. If one is mistyped, for example "1.9X" or "1.11 " in a single branch, that branch quietly falls through to the other-versions path. The file then parses with the wrong field count or key, and the error surfaces as a confusing format exception or as wrong data. The version string the loader assigns to `VerziaJDF` presumably comes from the same place the utilities know about, so the comparisons should use that same definition.

I want to replace each literal with the shared constants `JDFUtils.JDFVERZIA_19X` and `JDFUtils.JDFVERZIA_111`. I believe these already live in JDFUtils, since nothing else needs to change for this to compile. I still need to confirm they hold exactly "1.9x" and "1.11", because any difference would change which branch runs. I considered a version enum or per-version layout objects holding the field counts and indices. That would be cleaner long-term, but it is a much bigger restructuring of every reader, and it is not what this step needs. Swapping the literals keeps every branch and index untouched and removes the duplication risk.

Every condition must keep its exact shape. That includes the redundant `else if (VerziaJDF != ...19X)` in the nine-field check, which can only be reached when the version is neither of the two anyway. Cleaning it up is a separate decision, and folding it in here would make it harder to check that nothing else moved. The ternaries for the date positions and the fixed-code loop bound should likewise only get their operand swapped. One edge case to keep in mind is a null or unrecognised `VerziaJDF`. It compares unequal to both constants just as it did to the literals, so it still takes the other-versions path.

Beyond this file, I should search the project for any remaining "1.9x" or "1.11" literals, for example wherever `VerziaJDF` is assigned after reading the version file. Those assignments should use the same constants. Otherwise the point of centralising is lost and a mismatch could still creep in there.

A test should load a sample data set for each version, 1.9x, 1.11 and one other, and pin down the parsed results. For the lines, that means the line count, `CisloX` values and `PlatiOd`/`PlatiDo` dates. For the connections, it means the keys and the fixed-code lists, and for the four-field file, the keys. It should also confirm that a row with the wrong field count still raises the same format error message for each version.